The test BethGoesHomeFromTheDateDanFollowsAndTheDateEnds no longer reproduces its story under seed 20. Since conversations now speak real socials, the random draws shift: Dan is no werewolf that night and the date runs on past 09:00. The test needs a seed under which Dan takes the 17:01 ask, follows Beth home, and the full-moon transformation ends the date for both around 02:00.

The test runs a fixed script: "seed 20", "run 8", cancel Beth, pick Beth VisitLot Neighbours, "run 1", cancel Beth, pick Beth Flirt Dan, then a loop. Its comment says Beth leaves at 19:01, the lot change is sent (kEventSimMovedToLot), Dan follows her before the moon rises at 20:00, and the date ends at about 02:00 when kFullMoonTransformation takes Dan out of it, with UnhappyDateExit and DateEpicFail. Now that conversations speak real socials, they consume random draws differently. Under seed 20 the zombie/werewolf draw no longer makes Dan a werewolf, so nothing ends the date and it goes past 09:00. The test's assertions are probably still right; only the random path changed.

I could rewrite the script or loosen the assertions. But the test is meant to pin exactly this full-moon exit, so I keep the actions and only try other seeds. Seed 25 gives the intended run: Dan takes the ask of 17:01, follows Beth home, and transforms. The comment should record why seed 20 failed, as it already does for seed 9. The test keeps pinning both exit notices and the end of the date for both sims.